When I select several real-time flow data instances and start them together, only the last one's connection poll is tracked. Polls for the other instances never stop, or stop at the wrong moment, because one instance's finished connection can end another's poll. Each started instance should poll its own connection state and stop cleanly once that instance has either connected or failed, however many are started at once. Separately, the start/stop button states do not refresh when the selection changes to something other than the case the handler handles. They should refresh on every selection change.

Right now the control keeps one `System.Threading.Timer` in `m_timer`. The start loop calls `Connect()` on each selected instance and assigns a new polling timer to that field. The timer starts at once and ticks every 500 ms. On `ConnectState.Failed` or `Succeed`, the callback calls `TimerDispose()`, which disposes whatever `m_timer` currently holds. With several items selected, every instance overwrites the field, so only the last timer is referenced. When an earlier instance finishes, it disposes the last instance's timer, which may still be waiting on its own connection, and its own timer keeps ticking. Its later ticks then repeat the failure message or the success work.

The fix is to tie each timer to its own instance. I drop the field and declare a local `timer` inside the loop, which the lambda captures. `TimerDispose` then takes the timer to dispose as a parameter. One catch is that a timer created with a due time of 0 can fire on a pool thread before the constructor's result is assigned to the local, and the callback would then see null. To avoid that, I create it with `Timeout.Infinite` as the due time and call `Change(0, 500)` once the assignment is done. A list of timers in a field was the other option the code points toward, but it brings bookkeeping and locking across pool threads for no real gain. Dispose can safely be called more than once, so two ticks racing at the end are harmless. The Failed branch still sets `RealTimeFlowDataState.STOP` and disposes the timer before it invokes the message box.

In the selection handler, `CheckoutButtonEnable()` currently runs only inside the branch that loads `SelectedItems[0]` into `m_controlFlowDataParameter`. So clearing the selection, or whatever else fails that branch's condition, leaves stale button states. I move the call after the if so it runs on every selection change. I still need to check that `CheckoutButtonEnable` copes with an empty or multiple selection.

A test should start two instances that settle at different times and assert that both timers stop ticking. It should also check that each outcome is reported exactly once, and that finishing one instance does not end the other's poll. It should also check that button enablement updates when the selection is cleared.